Message type bytes are defined in several overlapping places. The handshake's HostHello type sits in the same enum as ordinary session traffic, while video and clipboard messages use their own separate enums. I want one clear home for session message types and the handshake type kept with the handshake format, so the next reader knows where each byte is defined. Bytes on the wire must not change.

Right now HostHello.TryRead reads the first byte and refuses the message unless it equals (byte)SessionMessageType.HostHello. Write emits that same cast. The handshake runs before any session exists, so listing its type inside the session enum mixes two layers. Code that switches over session message types then has to deal with a value that should never arrive on the session channel. The cleaner fix is to take the handshake type byte from a constant that the handshake format owns. I'll keep it a plain byte so the cast goes away. I'm not adding a separate handshake enum for a single value. At the same time, references elsewhere to MessageType, ClipboardMessageType and VideoChunkFlags.KnownFlags move over to SessionMessageType and VideoChunkFlags.All.

The constant must keep exactly the numeric value the old enum member had. Otherwise peers on either side stop understanding each other's hello. I need to check that against the enum before I remove the member, and probably also search for any remaining uses of SessionMessageType.HostHello. Nothing else in the parsing changes: the blob bounds stay the same, and so does the rule that a trailing byte after the signature fails the read. For tests, I want a round trip through Write and TryRead, an assertion that the first written byte still equals the old value, and a check that a buffer starting with any other type byte is refused.